The collection wrapper RCElemRgns, like its sibling list classes such as PosTokens and RenderLines, stores each method's return value in a local with an opaque numbered name like OceanTmpVar__109 or OceanTmpVar__123. These names carry no meaning, and their numbers differ from class to class for the same role. That makes the classes hard to read and review, and hard to compare across the parallel lists. I want the returned value in eq, Equals, size, add, get, ToString, GetHashCode and MemberwiseClone to have a plain, consistent name. Behaviour must not change.

Today every method in RCElemRgns computes its answer into a numbered local and then returns it. Only the number differs, and it says nothing about what the value is. In eq, one such bool is assigned on three paths: false for a null argument, true for the same reference, and otherwise this.arr.Equals(obj.arr). It is returned at the end. size, add, ToString, GetHashCode and MemberwiseClone each bind the expression to a fresh numbered local and return it. get is the odd one out. It casts this.arr.get(ix) into OceanTmpVar__120, copies that into OceanTmpVar__119, and returns the copy.

The values are fine. The problem is readability and consistency. The same pattern appears in PosTokens, RenderLines, RCElemRgn and probably other list and union classes, so I am renaming the returned local to result everywhere. I could instead return each expression directly and drop the locals. That would be a larger reshaping, though. eq in particular relies on the branch-assigned variable, and I would rather keep the structure identical across these many near-duplicate classes so any later pass stays mechanical. Each method declares exactly one returned local, so a single name per method cannot clash.

In get I am renaming only the local that is returned. The inner cast temporary OceanTmpVar__120 keeps its name for now. Giving it a name too, or folding it away, can come later, but it does not block this step. The comments in eq, add and GetHashCode stay as they are; they describe behaviour, not names. The sibling classes get the same treatment in the same pass. RenderLines has extra methods, including put, insert, remove, move and find, and those methods need the same treatment.

Nothing observable should move, so tests should pin down the existing behaviour of RCElemRgns. eq returns false for null, true for the same instance, and otherwise follows arr equality. Equals returns false for a non-RCElemRgns argument. add rejects a null element through SchemaException.ensure and returns a new list one longer. get returns the stored element. Lists that are equal under eq have equal GetHashCode values. The ToString output ends with "]".